The scene setup patches earlier-built parts after the fact. The editor rewrites the game state's Vs button, and the missions setup rebuilds the star icon and moves the coin logic. Each part should be built correctly where it is made. Button variants of different prefabs must also stay distinct.

Today the Variant helper lives in this partial of Scene. It copies a button prefab, optionally gives the first child its own Renderer, and adds planes to it. It caches the copy in prefabs under a key built only from faceRenderer and the plane names. So two calls with different prefabs but the same planes return whichever copy was made first. The game state's Vs button is swapped to a Variant only later, from the editor setup. Variant therefore belongs next to Button and B, where the game state builds its buttons and can use it directly.

I will move it there and put prefab.GetHashCode() into the key, so each source prefab gets its own copy. I will also call UnityEngine.Object.Instantiate explicitly, probably to avoid an ambiguous Object in that file. A Button("Button") that is itself cached should keep a stable hash within a run.

A test should check three things. The Vs button carries the GUIPlaneHuman and GUIPlaneComp planes. Repeated identical calls return the same object. Different prefabs yield different copies.